The customer types in the business layer disagree with the ids in tMCustomerType (1 registered user, 2 member, 3 user to register). A customer imported from the live server as registered (Business) is not stored as type 1. The customer form's kinds (TEMPORARY, WEALTHY) and the "member without a plan" kind (NonMembership) do not map to any of the three ids. On the Customers screen the two non-member kinds are handled the wrong way round: a registered user cannot be converted to a member, while a user made at the server can be. Every name should resolve to the right id, and each screen action should apply to the right kind of customer.

Today `CustomerType` gives `RegisterUser` the value 1, with `RegisteredUser`, `REGISTERED`, `Regular` and `REDIALLERLOGIN` as aliases. `NonMember` is 3, with the walk-in names as aliases. After `Monthly = 4`, the names `NonMembership`, `TEMPORARY`, `GENERALCUSTOMER`, `WEALTHY`, `Business` and `Sole_Trader` take the implicit values 5 to 10. Anything that casts one of those six to int therefore writes a number that is not a tMCustomerType id. That explains why an imported Business customer probably does not end up as type 1.

The screen code compares `CustomerTypeId` against `CustomerType.RegisterUser` in several places. Those places keep the button state for that kind, disable "convert to member" from the menu, always allow a terminal, and send a button click to the edit form instead of a purchase. All of these describe a customer who still has to be registered, which is type 3. Because `RegisterUser` is bound to 1, they fire for the registered user instead. So the name is what is wrong, not the logic at each site.

I could rewrite each of those comparisons to use `NonMember`. That would leave a name meaning "register user" tied to the registered user, and a name meaning "non-member" tied to the walk-in, which is the confusion that caused this. Instead I will rebind the names. `RegisteredUser` becomes the primary name for 1, and `NonMember`, `NonMembership` and `Business` join it there. `RegisterUser` becomes 3 and collects `Walkin`, `TEMPORARY`, `WEALTHY`, `Sole_Trader` and the terminal-screen walk-in names. With that, the screen comparisons become correct without touching their conditions. Only their comments need rewording, to say "users to register". I will also rewrite the summary so each number lists every kind that maps to it. In the display-name switch, `RegisterUser` becomes `RegisteredUser` for `MS_RegisteredUser`, and `NonMember` becomes `RegisterUser` for `MS_User`. The text shown for ids 1 and 3 stays the same.

Some edge cases need care. `Monthly` stays 4, but `GENERALCUSTOMER` moves from 7 to 5. Any place that stored or compared the old implicit numbers 5 to 10 still needs a look. Aliases share values, so `ToString()` on a value returns only one of its names, and the fallback in the display function may print an alias. No switch may list two aliases of the same value as separate cases, since C# rejects duplicate case values. Any other code that uses `RegisterUser` or `NonMember` by name now means the other id, so I should probably search for such uses and check each one.

Tests should pin down two things. First, importing a live customer held as registered stores `CustomerTypeId` 1. Second, on the Customers screen a type 1 customer can be converted to a member through the right-click menu, while a type 3 customer is offered Register User instead.